Some code needs an error code for "stamina is already at maximum", but the network error-code list has no such member. The code should be able to name this error without breaking how the existing server error texts are recognised. Nobody knows the server's wording for it, so no message text should be made up.

The enum in NetErrorCode currently ends at storybonus_no_item. The matching table pairs each code with the server message strings that identify it, and sometimes with an ErrorCdSysTxtID. There is no member for a full-stamina condition, so callers probably cannot refer to one. I'll add the new member at the end of the enum so that no existing value shifts. It gets the uppercase name STAMINA_POINT_MAX, which is unlike its neighbours, but that is likely the name its callers use. I'll also give it a table entry so that anything walking the table per code still finds a row.

I could guess a Japanese message string, but a guessed text might never match, or might claim some other server message by mistake. So the entry passes null for the strings and no text ID, and a comment explains that it is never matched. I still need to check that ErrorCodeInfo and the matching loop accept a null string array without throwing. A test should pin three things: every existing text still resolves to the same code, no text resolves to the new code, and looking up its entry is safe.